The deposit entry form (入金入力) refers to its base form and to shared helpers and definitions by names that differ from the ones the rest of the project uses for the common library. This covers the operation log, date conversion, focus movement, combo-box state and the slip-kind, numbering and permission enums. The form should inherit from and call the same shared components as the other screens, so that it builds and behaves consistently with them. Validation, logging, numbering and simultaneous-clearing behaviour must not change. Only the references should change.

Right now every partial file of DepositEntryForm declares `Inherits CommonFormBase`. The code reaches shared behaviour through several names. `AccountingHelper` provides the operation log, operation info, slip numbering and return-to-top calls. `FormDefs` holds the enums for slip kind, numbering method, permission, cash sale, overseas flag and transfer/billing flags. `DateUtil` handles the 99-to-DD conversion and slash formatting. `CommonDefinitions` holds the `Com01Err.Inv` not-found code. `FocusHelper` handles next-control focus, and `ControlDefs` handles the dropped-down check. The rest of the project names these shared pieces differently. The base form is `FRM_COM01_001`, and the modules are `FK01`, `FKDef`, `Com06`, `Com01Def`, `Com09` and `CtlDef`. So this form is out of step with the common library it depends on. Its references probably either fail to resolve or go through an extra layer that other screens don't use.

I considered keeping the old names as thin aliases or forwarding modules so the form stays untouched. That adds a second vocabulary for the same library and hides which shared routine is really called. Pointing the form straight at the library names is simpler. I want each substitution to be one-for-one: the same member name, the same arguments and the same enum member. For example, `genmNyuShaDenSyuFl.MaeFuri`/`Maeuke`/`Normal`, `genmKyokaKbn.Ari`, `genmSaibanHou.Nyuryoku`, `genmTensoFl.Mi`, `genmSeiqFl.Mi`, and `FORMAT_DATE_TYPE.SLASH_YMD` nested under `Com06`. I need to confirm that the library types expose exactly these members with the same underlying values. Otherwise comparisons such as `NYUDEN_SYU_FL <> ...MaeFuri`, or the string date comparison against `SEIQ_KAKUTEI_YMD`, would quietly change meaning.

The constraint that drives the scope is that this is a Partial class. VB requires all partial declarations that state a base class to agree. So `Inherits` has to change in every file of DepositEntryForm together, not just in the one with the registration checks. The same sweep has to cover every qualified call across those files: the logging and numbering calls, `Com01Err.Inv` in the slip-number and customer checks, `SetFocusToNextControl` in both initialisation paths, and `GetCustomControlIsDroppedDown` in the combo key handler. Some calls are unqualified, such as `FK01_Kengen_CanUse` and `gunyUSE_NYUKN_KESI`. Those probably resolve through the base form or a module import, and I should check they still bind correctly once the base class changes. Any other file of this form I haven't touched also needs a search for the old names.

Some behaviour has to survive exactly. The operation log is still written with "追加" and the same 請求先コード/伝票日付 text, and it is written before any check runs. Date formatting must keep its fixed-width layout so that string order still matches date order in the billing-close checks. Simultaneous clearing is still allowed only when all four conditions hold. Numbering still shows the slip number in advance only when the numbering method is not `Nyuryoku`. The overseas check still permits only the normal slip type.

For tests, a build is the first gate, since mismatched partial `Inherits` or unresolved names fail at compile time. Beyond that, I want checks for several cases. A MaeFuri slip should skip the row-deletion check and disable row add/delete. A date on or before the billing confirmation date should still be rejected. A customer code that is not found should produce the "存在しません" message. An overseas customer with a non-normal slip kind should be refused. Simultaneous clearing should switch on only when not Maeuke, GAIKOKU_FL is 0, the setting is Ari and the permission check passes.